The linked-AP PHY check compares the PHY kind against a bare number, 8. No one can tell what that threshold means. Across the code, magic numbers should become named enum members so readers can see the intent and so the checks keep working if the enum changes.

CheckLinkedAP_PhyType gives result 1 when LinkedAPNetwork.phykind prints as "UNKNOWN". Otherwise it converts phykind to an int with Convert.ToInt32 and gives 2 if that int is below 8. Otherwise it gives 3 if speed is 300 or less. The 8 stands for dot11_phy_type_vht in CWelraRixInfo._DOT11_PHY_TYPE, but nothing in the code says so. The comment above the check also only says "below 8". I want to compare phykind directly with the enum member dot11_phy_type_vht. C# enums compare by their underlying value, so no cast is needed and the behaviour stays the same, provided that member's value really is 8. I should confirm that in the enum definition. I'll also update the comment to name the member.

The unknown check still compares strings through ToString().ToUpper(). I'm leaving it alone here, because its outcome doesn't depend on this threshold. The order of the checks is unchanged, so the first match still wins, and a PHY of 9 at speed 300 still gives 3. A test should cover phykind values just below and at vht, with speed 300 or less, and confirm they give 2 and 3 respectively. Similar magic-number cleanups go in alongside this, such as the Standby command type and the undefined default status elsewhere.